The purchase-success callback field on IPACallBack is named with typos ("buysSuccss"), which makes it awkward to read, search for and use correctly from other scripts. It should have a correctly spelled name, with purchase and restore success handling behaving exactly as they do today.

IPACallBack keeps a public System.Action, buysSuccssAction. The purchase and restore entry points assign the caller's callback to it before calling mainIAP.purchase or mainIAP.restore. The success handler runs it after hiding loadingNode, and onRestoreComplete runs it only when bl is true. Both null-check it first. The only problem is the misspelled name, so I rename it to buySuccessAction everywhere it appears in this class. The null checks, the bl condition and the ordering around loadingNode stay untouched.

Because the field is public, a rename can break any other script that reads or assigns it by the old name. I still need to search the project for buysSuccssAction before settling this. If nothing outside this class touches it, a plain rename is enough. An Action field probably isn't serialized by Unity, so no saved scene data should depend on the name, but I'll confirm that. A test should pin down that the callback passed to purchase runs on success, and that the one passed to restore runs only when bl is true.